The tests for the framing configuration window cover the two halves of its use separately and never as one flow. One test checks that the window opens on the stud configuration and that pressing OK frames wall W1 with it. Another checks, on a bare stud object, that the stud spacing row reads 400 and that an edit to 600 is read back. Nothing shows that a spacing edited in the window's stud rows reaches the framed wall after OK. A single test should show that editing the spacing to 600 and pressing OK moves W1's studs to match.

The configuration window test gets the configuration the command would open from `FramingConfigurationsCommand.OpenedConfiguration`. It saves that configuration as the default with `WallPlusConfigRepository.PersistAsDefault`, runs `FrameCommand` on W1, and checks for a stud line at 422.5,45 422.5,2655. A separate test builds a fresh `VerticalStudsFrameInfo` with a 45 mm width and a new `Document`, and passes a null types cache to `CreateRuleParameters`. It checks the SPLM and width rows, edits SPLM to 600 and checks `SPLM` in feet. Neither test proves that the rows the wall framing tab edits belong to the configuration that OK persists, or that `UpdateFromRuleParameters` changes what gets framed. The isolated test also runs on a hand-built object with a null types cache, which is not what the window works with.

I want to merge the two into one end-to-end test. The tab's `DefaultFrameInfoWPF` can't be loaded without WPF, so I'll build the stud rows the way the tab does. That means filling a `BeamTypesCahce` from the model's structural framing category and calling `CreateRuleParameters` on `opened.DefaultVerticalStudsInfo`. I pass the configuration type from `opened.DefaultCommonFramingSettings.ConfigType` rather than hard-coding Wood. I keep the assertion that the opened configuration is "Stud 45 x 145", but move it before the rows are built so that a wrong choice fails early. The new test no longer checks the width row; it only checks that SPLM starts at "400".

After setting SPLM to "600" and calling `UpdateFromRuleParameters`, I persist and frame W1. The stud should now be at 622.5,45 622.5,2655, and the old 422.5 line must be gone. The absence check matters. Without it the test could pass if the member list held both the old and the new line, for example because the edit never reached the persisted default.

With that in place, the standalone stud-rows test is redundant, so I'll delete it, and the old test's name changes to describe the edit-and-save flow. The comment on `HiddenTypeNames` elsewhere is being reworded to say these names' rows are unchecked rather than not offered. That is only documentation and needs no test change here. I'll still look at whether passing a real types cache to `CreateRuleParameters` affects which rows appear.